The helper that reads a gzip-compressed JSON export back for assertions is duplicated across several test classes, in at least ToutTests and ExportTests. Any change to how exports are read has to be made in each copy. Test classes should share one reader instead.

ToutTests and ExportTests each define a private static Lire that opens the file, wraps it in a GZipStream for decompression, parses it with JsonDocument, and returns a cloned RootElement. Both copies are identical. Both test classes already derive from the abstract Revit base class, which holds other shared helpers such as Lancer. Probably other test classes need the same reader too. The base class is the natural home, so I make Lire a protected static method there and move the System.IO.Compression and System.Text.Json usings with it.

Once it is there, each duplicate goes. ToutTests drops its System.IO.Compression using but keeps System.Text.Json, since it still uses JsonElement. ExportTests drops both System.IO.Compression and System.Reflection. The base class also no longer needs System.Reflection. The .Clone() call must stay, because the returned element would otherwise depend on the JsonDocument, which is never disposed. Behaviour is unchanged, so the existing tests that call Lire are the check. They should compile and pass as before.